The InvertedBoys controller does not build against the current ValriLix API. It uses the enum names DOUBLE, VECTOR, ON_NEW_RENDER and ON_SWITCH_ON, and its inputs and state are not declared. It should compile and wire its U, V and AA inputs and its vector output like the other surface controllers.

Right now ManageInputs assigns U, V and aa, but the class has no fields for them. Those inputs also use ValriLixTypes.DOUBLE with UpdateMethod.ON_NEW_RENDER and ON_SWITCH_ON, and the output uses ValriLixTypes.VECTOR. The other controllers are being moved to one vocabulary: Scalar for numeric inputs, Vector for the point output, Always for the surface parameters, and ByController for shape constants. I'll follow that mapping here. U and V get Always, AA gets ByController, and the output becomes Vector. This keeps the split between per-point inputs and shape constants that the old methods seemed to express.

The missing state also needs declaring. That means the Input fields U, V and aa, the doubles afp, COSafp, SINafp, u and v, and the Complex values a and b. I'm assuming those are the names the rest of the class reads and writes. I still need to confirm that Update and the helper routines use exactly these names and types.

A test should check that the controller compiles and registers three scalar inputs named U, V and AA plus one vector output. It should also check that changing AA triggers a recompute of the cached constants (probably afp, COSafp, SINafp, a and b) before points are evaluated.